Several local variables in the turn-resolution code of the Juego class have names that describe them wrongly, which makes the code hard to follow and invites mistakes. In the tie-resolution logic, a float called velocidadSobrante holds an x-axis gap between two chariots, not a speed. The random 0/1 value sent with auriga damage events is called carrilA, though it is not a lane. The spawn point for order animations is called heading, and the tutorial cleanup uses a generic obj. I want these names to match what the values mean, with no change in game behaviour.

In the block that assigns lanes to chariots that end up side by side, each pass through jugadoresFijados, and later through jugadoresAdelantados, sets a float called velocidadSobrante to 20. When a partner is chosen it becomes jugadores[partner].finalSegmento[3].x minus jugadores[indiceAtras].finalSegmento[3].x. That value is a difference in positions along x, a gap. The guard that follows compares it against 16 and then, in a separate condition, compares the velocidadActual of the two chariots. A reader sees "velocidad" on both sides of that && and could easily think two speeds are being compared, or "fix" the threshold as if it were a speed. The real rule is: if the rear chariot is within 16 units of the one it is locked to and is faster, drop it to the front chariot's speed. distanciaSobrante says that.

Three smaller names have the same kind of problem. Near the top of the turn logic, carrilA is Random.Range(0, 2), so 0 or 1. It is only appended to the "muerteAuriga" and "dañoauriga" event strings. Every other use of "carril" in this file (radioCarril, lane assignment) means a track lane, so using it for a coin flip misleads. Whoever reads those events probably treats the value as a side, so ladoA fits. That reading of the consumer is an inference, and the event handler still needs a look to confirm it. In the order-animation switch, heading is only a Vector3 built from the auriga head's x and z at height 7 and passed to Instantiate. It is a spawn position, not a direction, so posicionAnimacion. In the STATICTURN cleanup, obj holds the result of GameObject.Find for "raya1", "raya2" and "raya3", so raya is clearer.

I am only renaming here. I could pull the repeated "assign partner, copy radioCarril, compute gap, remove from jugadoresSinFijar" sequence into a helper, since it appears many times. That would mix a behaviour-sensitive refactor into a naming fix in code with subtle ordering around jugadoresSinFijar.Remove and the salir flag. I would rather keep the change purely mechanical so it can be checked line by line and have no runtime effect.

All of these are locals, so nothing outside this method depends on them. The event strings are built the same way as before, so anything parsing "muerteAuriga@" or "dañoauriga" sees identical text. I need to catch every occurrence of velocidadSobrante in one method body. That includes the resets to 20f and 20, the assignments in each branch of the fixed-player loop, the while loop over jugadoresAdelantados and its fallback for maxJug, and the three < 16 guards. A missed one would either fail to compile or, if the old name were declared again somewhere, silently split the value. Since I do not add a second declaration, any leftover reference will fail to compile instead. velocidadActual must stay untouched, because it really is a speed.

For heading, every case of the switch uses it: -1 through 9, including the desplazamientoSegmento branches and the "stubborn horses" fallback. All of them switch together. The obj rename covers ten lines in one small block.

There is no logic to test, so the check is that the project compiles and a turn plays out the same as before. Useful cases are two chariots ending within 16 units where the rear one is faster and gets slowed, an end-of-row player at index 0 or EQUIPOS - 1, and auriga damage and death events producing the same strings.